The xLua wrapper that constructs WindowNodeInitParam from a window name and a boolean gives the boolean the placeholder name arg1. This hides what the flag means. Readers of the binding should see that the flag controls iPhone X matching without opening the constructor.

In the three-argument branch, the constructor wrapper checks for three values on the stack: slot 2 must be nil or a string and slot 3 must be a boolean. It reads the string into windowName and the boolean into arg1, then passes both to new WindowNodeInitParam. The meaning of the flag is lost in that name. Other wrappers in this pass also carry names that don't say what they hold, such as __x for crops, count for a frame rate, and aA/bA in the DragonBones intersection helpers. So I'm renaming the local to matchIphoneX, which probably matches the constructor's own parameter name.

This is only a rename. The type check, the lua_toboolean read from slot 3, the argument order and the pushed result all stay the same, so behaviour does not change. No test needs to change. Calling the constructor from Lua with a name and true/false should still produce the same object.